The DX cluster hooks in the main window do nothing today. Opening the separate DX spotting window has no effect. Finishing a band-map click leaves band and mode as they were. Hovering over a section label shows no spot, and clicking one does not tune anywhere. Incoming spots also never show up in the main spot list. Spots from the cluster should appear newest-first in both the main list and the separate spotting window. An unworked section that has been spotted should be coloured as a needed spot. Hovering should describe that spot, and clicking should take and tune to it. Without this, cluster data can't guide the operator toward needed multipliers.

In the main form, ShowSeparateDXForm, CompletedBandMapClicking, TuneToLastSpotAfterLblSectionClick and DisplaySpotOnMouseHover all have empty bodies, so every UI path that calls them does nothing. The telnet worker now parses cluster lines into Spot objects and keeps a Spots list, a SpotBySection map and a reference to the frmDXSpotting form. What is missing is the form-side glue. Something has to put a spot on screen, and the section hooks have to read from that per-section map. Showing the separate form just means Show plus BringToFront on the worker's Form. Completing a band-map click should run the existing mnuBandChangeActions and mnuModeChangeActions, so the rig change carries through to the band and mode state.

I'm adding a ShowSpot method the worker can call. It appends to Spots, builds a row with Spot.Row numbered by the list count, and inserts it at index 0 of lvDXSpot. It also inserts a shorter row into the separate form's lvSpots, reusing the frequency, entity and status text from the main row. The section is looked up in MainWorker.lblSecAbbr. I only record it in SpotBySection and recolour it to MultiplierColorNeededSpot when the index is valid, below SectionCounter, and the label is not already MultiplierColorWorked. That way a worked section is never repainted, and an empty or unknown section is skipped. Hover writes the spot's call, frequency, comment and time into lblPossibleDuplicates. Click goes through a TakeSpot method that finds the newest lvDXSpot row whose call or status matches, selects it, and reuses lvDXSpot_Click. This way tuning and filling the entry row follow the same path as a manual click instead of a copy of it. Matching on status as well probably lets "jump to next spot" pass "Needed".

A test should feed spots through a stub cluster and check several things. It should confirm the newest-first order and the Needed and Dupe status in the columns. It should confirm the needed-spot colour on the section. Hover text should start with "Spot: CALL on". A section click should set the call and the band.